The "Asientos Contables" listing form (frmListadoAsientos) is laid out for a client area about 1130 pixels wide. On the narrower screens our users have, the right-hand part of the form is cut off. The Buscar, Nuevo, Modificar, Eliminar and Cerrar buttons, the Al Debe/Al Haber buttons, the Haber grid and Guardar fall outside the visible area, so users cannot reach them. The form should fit and stay fully usable on a screen roughly 800 pixels wide. It should also open using all the available screen space, and the totals line should show its full text.

Right now every control in the form is placed with a fixed Location and Size, sized for a ClientSize of 1130 by 640. The filter panel, docked at the top and 40 pixels tall, holds everything on a single line. The filters run from "Cuenta" at x=10 to txtFiltroImporte ending near x=792. The five action buttons continue on the same line, out to btnCerrar at 1065. In grupoAsiento, docked at the bottom and 320 tall, txtObservaciones is 280 wide and pushes btnDebe and btnHaber past x=900. The two grids are 550 wide each, so gcHaber starts at 570 and ends near 1120. btnGuardar sits at 1030. Nothing shrinks or wraps, so any window narrower than about 1130 simply clips these controls.

The cause is the design width itself. The fix I want is to rework the coordinates for a client width of 782, which fits an 800-pixel-wide screen once the window frame is counted. For the filter panel, the filters alone can fit in 782 if I shrink the inputs a little. The lookup drops to 128, the number box to 42, the date edits to 94 and the amount box to 60, so the row ends around x=635. The buttons cannot also fit on that line. I will raise panelFiltros to 70 and move the five buttons to a second row at y=38, spaced 64 apart from x=8. btnModificar gets the same 60 width as the others. The second row ends at y=62, inside the 70-pixel panel.

In grupoAsiento, the data-entry row has to be tightened in the same way: a shorter title box, a narrower account lookup, amount box and observations box, and 76-wide buttons. With those sizes btnHaber ends around 752. Each grid becomes 374 wide, placed at 8 and 391, with the Quitar buttons under each one. btnGuardar moves to 688. The group's own width and the form's ClientSize change to 782 to match.

I considered anchoring the controls, or switching to a table or layout control so the form reflows at any size. That means rebuilding the whole designer layout, and it touches far more than needed to make the form usable on the target screen. Keeping fixed coordinates is the smaller, predictable change. To avoid wasting the larger monitors, I will set WindowState to Maximized. The grids and buttons stay at fixed positions, so extra width mostly goes unused. gcAsientos is probably docked to fill and should get the extra height.

lblTotales now starts at x=94, right after btnQuitarDebe ends at 84. Its text, "Debe 0,00   Haber 0,00   Diferencia 0,00", grows as the totals grow. Setting AutoSize makes the label follow its text instead of cutting it. The edge case is very large amounts: the label could then run into btnQuitarHaber at 391. That still needs a look once the code that fills the label is known.

Event handler wiring, control names and docking stay the same, so no code-behind changes should be needed. To check the result, I will open the form on an 800 by 600 display. Every filter, button and both grids must be fully visible and clickable without scrolling. The totals must render completely with realistic amounts, and the form must open maximized on a larger screen.